A second match in the same session does not work. After the first match has picked a scene, the next match-complete result cannot switch between the melee and escape scene roots. Players should be able to queue repeatedly, with the correct scene shown each time, without restarting.

Today `RefreshScene` sets `FightMode` and then looks up `/Scene_MELEE` and `/Scene_ESCAPE` with `GameObject.Find` on every call, activating only the root that matches the mode. The existing comment already states the assumption: both roots must be active, because `Find` skips inactive objects. That only holds on the first call. Afterwards one root is disabled, so a later `Find` returns null and `SetActive` throws. I can't find an inactive root by path this way, so I'll look both roots up once, while both are still active, keep them in fields, and toggle those fields on every later call. Checking `!m_pSceneMelee` uses Unity's null semantics. If the roots are destroyed by a scene reload, the lookup probably runs again. The escape field is assumed to be filled at the same moment.

Alongside this, the match-complete handler has to be registered again for every match, not only once at init. That probably belongs in the match-OK handler, since the handler removes itself after each result. A test should run `RefreshScene` for melee, then escape, then melee, and check that exactly one root is active each time and nothing throws.